Lookups in the saved office-client map (PodmiotyBiura) are meant to ignore letter case. After the settings are saved and loaded again, the map only matches exact case, so an identifier typed or stored with different casing fails to match. Case-insensitive lookup should survive a save/load round trip.

ZapamietaneDane sets PodmiotyBiura to a new Dictionary built with StringComparer.OrdinalIgnoreCase. The class is probably persisted with System.Text.Json. By default that serializer deserializes this property by building a fresh dictionary with the default comparer and assigning it through the setter. That replaces the initializer's instance, so the OrdinalIgnoreCase comparer is lost after a load and lookups become case-sensitive.

I want the deserializer to fill the existing instance instead. Putting JsonObjectCreationHandling.Populate on the property does that, and the comparer created in the initializer is kept. It is local and clear at the declaration, and it is simpler than a custom converter or re-wrapping the dictionary after every load. The other dictionaries, Baza and Operator, are keyed by ProgramInsert and don't need the change. A test should serialize an instance with a key in one case, deserialize it, and check that lookup with different casing succeeds. If the stored JSON has keys that differ only in case, populating probably resolves them in the one map, so that case still needs a look.